The configuration macro class names its plug article properties with the fully qualified Quadato.Core.Api.P8 namespace. This makes the declarations noisy and inconsistent with the rest of the code. The declarations should read cleanly through a namespace import, with the types and behaviour left exactly as they are.

The class in Quadato.Core.Api.P8MacroConfig declares LeftPlug and RightPlug as arrays of Quadato.Core.Api.P8.PlugArticle, spelled out in full. Its sibling properties, such as Terminal[] and Bridge[], use short names. The long prefix is pure noise: it does not change which type is meant, only how it reads. I'll import Quadato.Core.Api.P8 at the top of the file and write PlugArticle[] for both properties. An alias, or leaving the qualifier in place, would not make the file any clearer.

The import could cause an ambiguity if a type named PlugArticle also existed in Quadato.Core.Api.P8MacroConfig or in another imported namespace. I still need to check for that, although probably none exists. The same cleanup fits the descriptor translator, where Quadato.Core.Api.P8MacroConfig.ConfigurationMacro can become ConfigurationMacro. Since this is purely cosmetic, a successful build plus the existing tests is enough to verify it.